After signing out from the account view, the next person who signs up still sees the previous user's maps in their "my maps" list. Signing out should clear that list, so a new user starts with only their own maps and never sees someone else's.

Today `signOut` on the user model only sets `token` to null. `myMaps`, the loading list of `ArchiveLevel` that fills when the menu opens, survives the sign-out. When another account signs up and opens the menu, that list probably still holds the earlier user's items, or it counts as already loaded and never refetches. The simplest fix is to replace `myMaps` with a fresh `LoadingList<ArchiveLevel>` inside `signOut`. A new list is clearly unloaded and empty, so the next menu open loads from scratch. Clearing the existing list in place could leave its loaded state stale.

I'll extend the existing account-view sign-out test. The first user signs up, saves a map named "mine", and waits until `User.myMaps` holds one item. They then sign out to the MainMenu as before. A second user signs up and opens the menu. The test waits for `User.myMaps.isLoaded`, asserts that the list is empty, and checks that no errors occurred.